When PayPal reports an order as COMPLETED but its capture as FAILED, the mapper correctly marks the payment Failed, but it tags the failure with the ProfileImportFailed reason. That reason has nothing to do with payments. The host then tells customers and admins the wrong cause. A failed capture should carry a payment-failure reason, and the mapper tests should pin down the failure reason for every capture status.

In PayPalOrderStatusMapper, the PayPalCaptureStatus.Failed case returns a Failed GatewayPaymentStatus with FailureReason set to PaymentFailureReason.ProfileImportFailed. That looks like a neighbouring enum member picked by mistake. The state is right and only the reason is wrong. Declined captures already map to CardDeclined. I'll switch the Failed case to PaymentFailureReason.PaymentFailed, which is the generic payment reason the enum offers. Inventing a new reason would mean touching the SDK for no gain. Other places that read FailureReason probably should be checked too, in case something depended on the odd value, though that seems unlikely.

The test theory Map_SettlesOnlyOnACompletedCapture has no FAILED capture row, and it never asserts FailureReason. That is why this slipped through. I'll add a COMPLETED/FAILED row expecting Failed with the raw status "COMPLETED/FAILED". I'll also assert FailureReason on every row with a switch over captureStatus: DECLINED gives CardDeclined, FAILED gives PaymentFailed, and every other row, including PENDING, REFUNDED and PARTIALLY_REFUNDED, gives null. That way a stray reason on a non-failed state would be caught as well.